The result kind that an edit operation uses for "bytes delivered directly in the response" is named Image. It reads as if it means any image result, including images returned by URL or by a remote task, and that confuses people writing adapters and callers. Give it a name that plainly says the bytes come inline, so the result kinds can't be mixed up.

Right now the submit path returns a parsed EditResult at once when its Kind is Image or Url. Otherwise it must be RemoteTask with a non-blank TaskId, or there is nothing to poll. The fetch helper returns result.Bytes straight away for Image. For anything other than Url with a non-blank Url it returns null, and it only uses the HTTP client in the Url case. The trouble is the name alone: every kind ends in an image, so Image doesn't say what makes this one different. What makes it different is that the bytes are already in hand.

I'm renaming the enum member to InlineBytes rather than adding a new member next to Image. Keeping both would leave two names for one meaning and leave it unclear which one adapters should produce. Because this is a rename, every adapter's ParseResponse and every other switch on EditResultKind elsewhere probably needs updating too. I'll search for all of them. The comments that still say "Image" should be reworded to match. Behaviour must not change. A test should check that an InlineBytes result comes back from submit without polling. It should also check that fetch returns those bytes without calling the client.